The cloud-scrolling field in Field is named scrollPos. It actually holds the per-frame offset added to each cloud, not a position. The misleading name makes Update harder to read and invites misuse. I want it renamed to describe what it holds, with no change in behaviour, as part of a wider naming cleanup.

Update computes scrollSpeed times Time.deltaTime every frame. It stores the result in the private field scrollPos, then adds it to every cloud's localPosition. The value is a per-frame displacement, so calling it a position misstates what it is. The next reader might treat it as an absolute coordinate, for example comparing it against INIT_CLOUD_POS. The name should say delta. This fits the other renames going on across the project, such as temp to spriteIndex and nekoDir to offsetX.

I could turn it into a local inside Update, since it is recomputed every frame and only read in that loop. I keep it as a field and only rename it, so the change stays minimal. Other uses in this class still need a check. The field is private, so nothing outside Field can refer to it. Behaviour is unchanged. Any check would only need to confirm that clouds still advance by scrollSpeed × deltaTime each frame and reset once x exceeds Math.Abs(INIT_CLOUD_POS.x).